The org tests miss one case: a person who has been taken out of every station and then gets an empty station level. That call should still succeed. Separately, the OLE DB ExecSQL/GetTable test should check its insert by reading the row back, not by asserting the return value of ExecSQL.

The station test builds two stations a and b and a department. It assigns person p with SetStationUser, then sets the order with SetStationLevel and SetDeptStationLevel. Every call there runs with p still belonging to stations, so the case where p belongs to none is never exercised. I remove p from both stations with DeletePersonnel and then assert that SetStationLevel(p.ID, "") returns true. An empty level string for a person with no stations is the boundary I care about, because a blank list or an empty lookup is where splitting or updating code tends to misbehave. The existing finally block still does the cleanup, so nothing leaks.

In B12 I stop wrapping ExecSQL in Assert.True. The test then reads the row back through GetTable and compares ProvinceName to 安徽, and that read-back is the real proof that the insert ran. Tying the test to ExecSQL's return value adds nothing, and it probably breaks if that value changes.